The attendance client builds its SQL Server connection string with a legacy "Network Library=DBMSSOCN" keyword. Some SQL client providers reject or mishandle that keyword, so logging in or testing the server can fail. Connections should still be forced over TCP/IP, but without that keyword.

Right now myCnn is built as "Data Source=" plus fipstr, then "Network Library=DBMSSOCN", then the catalog, user id and password. That keyword is the old way to pin the TCP/IP provider. Not every SqlClient build accepts it, and that is probably why some machines fail to connect. The intent is still TCP, so the fix is to put a "tcp:" prefix on the data source and drop the Network Library part. The "tcp:" prefix is the form current SqlClient understands. I can't just drop DBMSSOCN and leave nothing, because then the client could pick named pipes or shared memory instead.

fipstr comes from the registry. It may hold "host,port" or "host\instance", and both should still parse after the "tcp:" prefix. The same string is built in more than one place. This startup path uses studkq.mdf. ServerForm uses it for the test connection and again for the master-database check. All of them need the same edit so they don't drift apart. Any other place that builds this string still needs a check. A test should confirm each built string begins with "Data Source=tcp:", leaves out "Network Library", and still opens against a server reached by IP.